Two spots in the monitor service code are harder to read than they need to be. The history-file deletion error handler keeps its task number in an unclear variable named `yw`. The user-version lookup copies its result into a throwaway local before returning it. This is a readability cleanup only, and behaviour must not change.

In the catch block that runs when deleting history files fails, the code creates a task group for the monitor and adds a task carrying the exception text. It then updates that task with values 5 and -1 and sets the group's Status to -1. The integer returned by AddTask is stored as `yw`, and the name says nothing about what it holds. I'll rename it to `taskNo`, since it is the handle passed back to UpDateTask. Separately, the method that wires up the callback channel ends by storing UserVersionList() into a local `uss` and returning it. Returning the call directly reads more plainly.

Neither edit changes any value or call order. The dictionary lookup still runs after the callback assignment, and the same list instance is returned. Existing tests for deletion failure and user-version listing should pass unchanged, and no new test is required.